The EF Core entity configurations pin every foreign key to a hard-coded constraint name. The names are inconsistent: some follow an FK_Table_Target pattern, others are bare joins like "MatClassesMaterials". I want EF Core's default naming convention applied to relationships across the model, so new schemas and migrations get predictable, uniform FK names.

Right now SiteUserRoleLinkConfiguration gives its two relationships explicit names through HasConstraintName: "FK_SiteUserRoleLinks_Sites" for SiteNr and "FK_SiteUserRoleLinks_AppUserRoles" for UserRoleId. Both keep OnDelete(DeleteBehavior.ClientSetNull). The same pattern appears in the SitePart, RoleActionAccount, CutData, Material, MatClass, MatGroups and PartPic configurations. The override names are uneven, and some do not even start with FK_. I could rename them all to one pattern by hand. The cleaner fix is to drop the override everywhere and let EF Core generate the names from the entity and property, so nobody has to maintain strings.

The delete behaviour and the HasOne/WithMany/HasForeignKey shape stay exactly as they are. Only the constraint name changes. An existing database built with the old names will probably need a migration that renames the constraints. Otherwise the model snapshot will drift. That still needs a look. A test should build the model and assert that each of these foreign keys reports EF's default name and still has ClientSetNull.